Two local names in the Jira browser form are misleading. The cookie-setting script variable carries a Hungarian-style member prefix even though it is a local. The notification helper's parameter is called a link, though what it forwards for attachment handling is probably an issue key. Rename both so readers aren't misled, with no change in behaviour.

In the cookie handler, after unhooking SetCookies from ContentLoading, the code builds a script that sets jira.editor.user.mode=source to switch off Jira's rich text. It keeps that script in a local called m_oScriptText. The m_ prefix reads like a field, so I'll call it script. NotifyCreateIssueDialogAboutIssueCreation takes issueLink and casts Owner to CreateIssueDialog to call AddAttachmentsAfterIssueCreation. The value is probably an issue key, not a URL. I should confirm that by checking the callers and the parameter name on the dialog method. If it is a key, issueKey is the honest name.

Both renames stay inside one method each. Nothing outside has to change. The private method's signature keeps its type, and callers pass the argument by position. The cast that throws when Owner isn't a CreateIssueDialog stays as it is. There is no behaviour to test beyond the form still building.